Two small bugs. The paginator can drift out of step with itself. When an invalid page is rejected and it falls back to page one, the start row keeps its old value. Switching paging off by setting a zero row count also leaves the old start row and page in place.

Separately, the report query factory returns a generic query for the Daily report instead of the daily report's own query type. For other types it loses the requested report type.

Callers should always get consistent paging and a query that matches what they asked for.

In the paginator, the fallback branches assign the backing fields directly: `page = 1` in the `Page` setter and `startRow = 0` in the `StartRow` setter. Any work the public setters do to keep page and start row in step is therefore skipped. Probably that work is recalculating `StartRow` from `Page`, and the reverse. So after `Page = 3` followed by `Page = 0` with no rows, the page reads 1 but the start row is probably still the page-3 offset. Routing the fallbacks through the properties reuses that logic instead of duplicating it. The `RowCount` branch for zero or negative input sets `rowCount = int.MaxValue`, and I also reset `startRow` to 0 and `page` to 1 there, because with paging off there is only one page, which starts at the first row.

In `TaxiReportQuery.CreateQuery`, `Daily` needs its own case. The default case should set `ReportType = type ?? 0` so that types like `ReportTaxi` keep their value, while null still yields a plain `TaxiReportQuery`.

The tests should check two things. First, a rejected page gives page 1 and start row 0, including after a previously set page. Second, zeroing `RowCount` after setting `StartRow` resets both values. They should also check the concrete type and `ReportType` returned for Daily, and the `ReportType` returned for ReportTaxi.